The UI persistence serializer and the calibration view code that reads parameter definitions are cluttered with casts that convert values to the type they already have. This makes the byte-layout code harder to read and review, and hides which conversions actually matter. I want these redundant conversions gone so the intent is clear, while the serialized payload stays byte-for-byte identical and existing saved data keeps loading.

The serializer builds the payload by appending a version number, the key count of ParamIdToPayloadMap, then each parameter id, payload length and payload, then the ASCII preset name with its length, and optionally the Distances count and values. Every BitConverter.GetBytes call except the one for the version number wraps its argument in a cast: Keys.Count and the various Length properties are already int, and uParamId is already declared uint by the foreach. So each cast picks the overload the compiler would choose anyway. I can drop them without touching the wire format, and that is the main point to keep in mind: if any of these values were a different width, removing the cast would silently change the byte layout, so I check the declared type of each before removing it.

The same pattern shows up in the calibration view, where FirstOrDefault over ParamDefinitions is followed by "as IParamDefinition". That cast is probably redundant because the collection already yields IParamDefinition, which I need to confirm. If so, removing it keeps the null checks on param1, param2, param3 and param working as before. Other files with similar casts are worth a sweep too. A test should serialize a known set of parameters, a preset name and both null and non-null Distances, then assert the bytes match the current output exactly and that the data round-trips.